Several club feature tests leave club data and stubbed template tables in place after they finish. The contribute test, the dice test and the building test are affected. Later tests then run against stale state and can pass or fail depending on test order. Each test should clean up whatever it set up.

Today the finally blocks in these club tests only close panels, destroy objects or clear ClubShakeDiceDataCenter. The contribute test closes the ClubContributePanel and stops there. That leaves ClubDataCenter filled, and the ClubTemplateVO, OfferTemplateVO and ClubScoreTemplateVO tables still hold the rows the test stubbed. The shake-dice test clears ClubShakeDiceDataCenter but keeps the ClubDodHeroTemplateVO table. The test that builds the club and building game objects destroys them but leaves ClubDataCenter as it is. Since these data centers are static, that state carries into whatever test runs next.

I'll reset the state in each finally block. I clear the data center with RemoveAllData, and I call ServerReplies.Table<T>() with no rows for each template table the test filled. That second call probably empties the stub, which is how other tests seem to use it. The other feature test files need the same treatment. I'm choosing per-test cleanup over one global reset because it keeps each test's effects visible next to its setup. A useful check is that running one of these tests and then another club test gives the same result as running the second test alone.